DXSound's constructors declare their first parameter as Windows.Forms.Control. The project has its own Windows.Forms namespace (the folder tree control lives there), so that name can resolve to the project's namespace instead of the framework's, which has no Control type. The sound class then fails to compile or becomes ambiguous. The constructors should clearly take an ordinary WinForms control, such as the form the program runs on, so callers can keep passing their form as before.

All four public New overloads and the private NewNow take a Control typed as Windows.Forms.Control. NewNow passes it straight to Device.SetCooperativeLevel with CooperativeLevel.Priority. In VB a partial name like that is looked up from the enclosing namespaces outward. Because another file opens Namespace Windows.Forms inside this project, the first Windows the compiler finds is probably the project's own, not System.Windows. Its Forms holds the folder tree control but no Control type, so the parameter type no longer binds to the WinForms base class that DirectSound expects.

The least intrusive fix is to spell the type out as System.Windows.Forms.Control in every signature, the five declarations that share the problem. Renaming the project's Windows.Forms namespace would break every caller of the tree control. An Imports alias at the top of the file would work too, but it spreads the meaning away from the signatures. Global.System.Windows.Forms would also guard against a project namespace named System. Nothing suggests one exists, so plain System is enough here.

The constructors' behaviour does not change: same overloads, same defaults passed to NewNow (False and an empty path), same cooperative level. Other files that write Windows.Forms.Something unqualified probably hit the same lookup and still need a look. The test is that the project builds, and that a DXSound constructed from a Form through each of the four overloads reaches SetCooperativeLevel with that form.